The Sibank xml import breaks when a pupil element carries the same name twice, for example as both an attribute and a child element, or in two spellings that differ only by case. Such files should still import, with the first value for that name counting.

Right now the fields of one element are built from its attributes, followed by its child elements that have no children of their own. They are collected with ToDictionary using a case-insensitive comparer. If a name repeats, for instance an attribute Klasse next to a child element klasse, ToDictionary throws on the duplicate key. The whole file then probably fails to import because of one redundant field. I want repeats to be tolerated. I group by the key with the same OrdinalIgnoreCase comparer and keep the first value of each group. The grouping follows source order, so an attribute beats a child element of the same name, and the earlier of two children wins. I also add this rule to the class summary.

Picking the last value, or joining the values, would also avoid the exception. "First counts" is the simplest rule to document, though, and it matches the reading order. One edge case stays open: if the first value is blank, it still wins over a later filled one. The shared importer probably then passes that row over as lacking a required column. A test should put a name on one element twice, differing in case, and check that the import succeeds and takes the first value. It should also check that the attributes-only layout still imports correctly.